When preset sequences are written back into the channel presets grid, they end up in reverse order compared with how they appear in the preset sequences grid. The stored order should match the grid order, because users rely on sequence order.

Right now the loop over presetSequencesParam walks from RecordCount down to 1. For each record it writes a row into the channel presets grid if it is not going to be deleted, then deletes record i from presetSequencesParam. Going downward keeps deletion simple, since the rows not yet visited keep their indexes. The drawback is that rows get appended last-first, so the channel presets grid holds them in reverse. I can't simply reverse the writes, because the adds happen one by one inside the loop.

So I'll iterate upward from 1 to RecordCount. Once record i is deleted, the next row slides into position i, so I decrement i right after DeleteRecord. That way the following increment lands on the same index again. RecordCount is re-read on every pass, and it shrinks as rows are removed, so the bound stays correct. I need to check the early-return error path inside the loop, which sits before the delete, and the path where a record is skipped and not deleted. If a skipped record is also not deleted, stepping back would loop forever. So the decrement has to stay tied to the delete only. A test should check the resulting order, and should also cover a mix of kept and deleted records.